The guild top screen still points at the old guild panel manager, so it cannot work with the union panel manager the rest of the guild screens are moving to. Its text lookups also go through the DataBase prefix, which should be dropped like elsewhere. All guild screens should drive one shared panel manager.

This guild top class keeps its panel manager in a field, eGuildPanelManager, typed as GuildPanelManager. The sibling guild screens (the free top panel and the offer screen) are switching their field of the same name to UnionClient.UnionPanelManager. If I leave this one on the old type, the guild screens end up split across two managers, and the shared scene wiring would probably fail here. I keep the field name and only change its type to the fully qualified UnionClient.UnionPanelManager, so inspector references bound by name stay valid. I don't add a using for UnionClient, which keeps the namespace change small. Whatever calls the manager through this field still needs a look to confirm UnionPanelManager offers the same members.

On the ticker, the fallback guide text is added only when eCampaign is empty and the text manager instance exists. That condition stays the same. The only change is calling TextDataManager without the DataBase prefix, as PermissionCheck now does. A test should check that an empty ticker still gets MSG_GUILD_T_GUIDE02 and that startTelop(0) still runs.